When a header is read from a plain, uncompressed XML file whose name does not end in "xml", the file stream gets closed while the reader still needs it, so reading fails. Whether the file is closed should follow how it is actually read, not its name.

Right now the method picks the archive or plain path in the if/else, then closes `fs` in a separate step. That step only checks whether the last three characters of `jmenoSouboru`, lower-cased, equal "xml". The branch condition probably isn't that same test. If a file takes the plain path but its name ends differently, `fs` is closed under the `XmlTextReader` before the header is read. The opposite case is an archive whose name ends in "xml". There the file simply stays open until the using block ends, which does no harm but is inconsistent. The `Substring` call also throws for names shorter than three characters.

I'd rather not improve the extension test, because the branch already knows whether the reader sits on a `MemoryStream` or on `fs`. So I close `fs` inside the archive branch, after the reader has been built on the `MemoryStream`. I leave it open in the plain branch, and the using block closes it there. I also split the explanatory comment between the two branches.

A test should read the header from an uncompressed XML file whose name has a different extension, or no extension at all. It should also check that archives still read correctly.